The report tests cover jobs 40 to 46 but say nothing about month-end statements, jobs 38 and 39. Nothing checks that the outstanding-balance list, the customer statement PDF, the supplier remittance PDF, the email send with its per-customer outcome and log entries, or the management of statement templates actually work. I want tests for both jobs, run against the same books built through the program. They must pick out the mail that was really sent, even though the test mail sink is shared, and they must read the PDF contents rather than only checking that a response came back.

The class builds its books through the API: the default chart, FY2026, Acme Ltd with one email address, NoMail Ltd with none, and Rentco as a supplier. Then it posts journals. Acme's address is currently the fixed string accounts@acme.example. Sending statements means reading the maildir in the run directory, and that directory looks like it is shared across the run. A fixed address could therefore match mail from other fixtures or databases. I'll build the address from app.Database with a small AcmeMail helper. That way Single() over the maildir finds exactly this run's message, and the outstanding list can be checked against the same value.

For the statement and remittance I want to check the real contents. A content-type check only proves a PDF came back. So I'll add a PdfTextAsync helper. It asserts the application/pdf media type, opens the bytes with PdfPig, and joins the text of every page. That needs the using directive, and the test project probably needs a PdfPig package reference, which I still have to check. The PDF endpoints are fetched through app.Anonymous(). The test uses them without signing in, so if they turn out to require a login, that will show up as a failure.

Job 38 walks the whole flow. First, Acme appears in Outstanding with balanceBase 8800 and its per-run email. The customer PDF for April to May contains "Acme Ltd" and "8,800.00". The supplier PDF contains "Rentco" and "1,300.00". Send with a random templateId must be refused with "Template not found" and a 404. Send with the standard template for Acme and NoMail should report one sent and one failed. NoMail's reason should read "No email address configured on account." The mail file is picked by its X-RcptTo header. I'll check the subject, the greeting with the customer name filled in, and the attachment filename, which carries the end date of the chosen month 2025-05, that is 20250531. The logs should show a "Sent Successfully" entry with totalOutstanding 8800. They should also show a failed entry for NoMail whose message prefixes "Failed: " to the reason.

The figures depend on the journals posted in BooksAsync. The 8,800 and 1,300 are what I expect those journals to produce. If they don't match, I should look at the posting rather than change the test.

Job 39 covers templates. The seeded "Standard Month End Statement" body contains the {CustomerName} placeholder. I'll create a "Reminder" template. A PUT whose body id differs from the route id is refused with "ID mismatch". A correct PUT changes the subject to "Final notice", and re-reading the template confirms it. A DELETE then removes it from the list. The test only checks that it no longer appears in the listing. Whether the row is soft-retired or hard-deleted is left to the API.

Finally, I'll update the header comment so it says Jobs 38-46 and mentions statements and templates. Each test calls BooksAsync for its own books, so the two jobs stay independent. Only the per-run address connects them to the shared mail sink.